Entities that produce things over time, such as fields, crafters and the ancients of a chain, need a queue of timed jobs. Finished jobs should wait as drops until the player collects them. Today an entity carries only its id and position. Anything it is producing is lost on save and reload, and nothing ties this production to an entity's configured recipes.

Any entity whose settings list recipes should get such a queue. The queue must be saved and restored with the entity. Game code and UI need to reach it through a generic per-type lookup, `GetData<T>()`.

When an entity's view parts initialise, they should already see the restored state.

Today `Create` builds the entity and overwrites its fields from `data.settings`. It then instantiates the prefab, or an empty object, places it at `data.position`, attaches `EntityView` and calls `Init`. Next it runs `Init` on every `IEntityView` in the view, and only after that calls `Deserialize`. `Serialize` writes the id, plus "pos" when there is a view object. No production state exists anywhere.

I want the job queue to live in the base class, not in each subclass. Whether an entity produces is decided by its settings, not its type. The sowing/harvest UI asks arbitrary entities for their queue, and the ancient class only wraps it. So `Create` reads the queue settings straight from `EntityData.GetSettings<T>`, and a new `GetSettings<T>` on the entity passes through to it. It builds the queue only when those settings exist and their `recipes` is non-empty, and `GetData<T>` hands the queue out with an `as` cast.

The queue has to exist before `Init` runs, because a subclass such as the ancient subscribes to the queue's end event there. For the same kind of reason I move `Deserialize` ahead of the view parts' `Init`. Parts then see the restored position and jobs rather than the defaults.

Edge cases come next. An entity with no recipes keeps a null queue, so `Serialize` omits "jobs" and `Deserialize` skips it. `GetData` then returns null, and I should look at whether callers such as the ancient's `Job` property cope with that.

Older saves have no "jobs" key, so the queue's `Deserialize` will probably receive a null array. I need to confirm it tolerates that. I also need to check that `EntityData.GetSettings` returns null, rather than a fresh default, when the settings are absent. The null check covers the first case, but an empty default also falls through, thanks to the `Length` test.

Tests should cover four things:
- A save/load round trip preserves the queued jobs and their ending times.
- An entity without recipes writes no "jobs" key.
- Loading a save without "jobs" works.
- An `IEntityView` part reads the saved position during its `Init`.